Once a PDF fails to open, every PDF view created afterwards stays blank until the app restarts, even when its file is valid. A failed file should affect only its own view, so that later views of good files display their pages normally.

Right now the PdfPagesView constructor returns early if Failed is true. Failed is a static property set from _adapter.Exception after each construction, and it is shared by every instance. So one bad file poisons every view made after it: the early return skips creating the adapter, and nothing ever resets Failed back to false. The doc comment even describes this latched behaviour. The sibling PdfViewer class has the same early-return guard on its own static Failed, so it needs the same fix. I'm keeping the disposed checks on context and file.

The smallest fix is to drop Failed from the guard. The property can stay static, and then it just reports whether the most recently constructed instance failed. Making it per-instance would be cleaner, but callers probably read it statically, so that still needs a look first. Both doc comments and the inline comment need rewriting to match. A test should construct a view with an unreadable file, then one with a valid file, and check that the second gets its adapter and pager and that Failed reads false afterwards.